Requests for ~/Polls.aspx and ~/Groups.aspx do not reach a page. These are the names under which the current-poll and member-groups pages read their page record, and so the names their menu links use. Following those links should open the matching page.

The request handler already rewrites a few virtual paths. Paths under an eight-character prefix are mapped onto ~/UsersProfile/, anything under ~/Handler/ is mapped onto the real location, and the query string is kept. Two pages break this pattern. They look up their page record, and with it their menu link, under Polls.aspx and Groups.aspx. Their files are actually CurrentPoll.aspx and MemberGroups.aspx. A click on the menu link asks for a file that does not exist, so the user never reaches the page.

I could rename the files or change the record names. That would affect whatever depends on either name, and I would need to check those places first. A lookup table from the menu path to the file path keeps the change inside the rewrite, and the existing IdKeys dictionary already follows that style. I append Request.Url.Query the same way the other branches do. The new check runs after the prefix checks, so it cannot take over those paths. A test should show that both paths rewrite to their file with the query string intact, and that other paths are left alone.